The view controller can crash or leave the density and waterfall model inconsistent in two situations. The first is when sweep data arrives while a time-span change is still rebuilding the model on its background thread. The second is when data arrives, the ceiling moves, or the controller is disposed or rebuilt before its density view, waterfall view or channel grid has been assigned, which happens in headless or early-startup use. The model should never be updated and rebuilt at the same time. Missing views should be skipped rather than throw, so data handling keeps working without the UI.

Right now `DataWindow_TimeSpanAlteredEvent` starts a new thread that runs `RebuildModel`, so the event raiser is not blocked while the whole window is re-enumerated. `DataWindow_WispyDataAlteredEvent` runs on whatever thread raises it. It removes sweeps from the model, adds sweeps to the waterfall line collection and the classify collection, normalises, adjusts the ceiling, translates colours and pushes updates to the views. Nothing coordinates these two paths. A rebuild can be clearing and refilling `MyWaterfallLineCollection` and the density model while the data handler is adding to and reading from the same structures. The likely results are corrupted counts, a half-normalised map, or an exception from a collection changing underneath an enumeration.

The simplest fix is to serialise the two paths on one monitor. I'll wrap the body of the data handler in `lock (this)` and change the rebuild thread's start to a lambda that takes the same lock around `RebuildModel`. That keeps the background thread, so the raiser still returns at once. It also means the model is never rebuilt and updated concurrently, and a burst of data simply waits for the rebuild to finish. Monitor locks are re-entrant, so if anything inside either path re-enters the other on the same thread, it won't deadlock. I considered cancelling an in-flight rebuild or marshalling everything to the UI thread. The first still leaves a window where both run. The second would put the full re-enumeration back on a thread that mustn't block. Holding the lock across the view updates makes them part of the critical section. That is acceptable, but it's worth checking that no view update synchronously waits on a thread that could be blocked entering this lock.

The second problem is null views. The data handler dereferences `MyWaterfallView.MyDataCeiling` and calls `MyDensityView.UpdateView` unconditionally. `RebuildModel` already draws the charts only once both views are assigned. I'll mirror that and put the colour translation and density update under a check that both `MyWaterfallView` and `MyDensityView` are non-null. The outline calculation and `ClassifyTransmitters` stay outside that check because they work from the classify collection's own normalised map and the outline creator, not from the views. The waterfall update, playback invalidate and channel grid update are already null-guarded.

The same assumption appears elsewhere. In the ceiling adjustment, when `maxRssiInModel` differs from `MyDataCeiling`, the code writes the new ceiling into `MyDensityView` directly, while the outline view is already guarded. In the rebuild's add loop, `MyChannelGridUnit.UpdateChannelSparklines` is called with no check, although the data handler guards the channel grid. Disposal calls `Dispose` on both views unconditionally. Each of these gets a null check so a controller without a UI can be created, fed data and torn down.

The data window has a related fragility. The `AutoMode` setter can run before both collections exist, and `MyNetworkDataCount` reads `MyDataWindowNetworkCollection.Count` while `Initialize` has only built the sweep collection. The setter needs to wait until both collections exist, and the count should report zero until the network collection is made. Otherwise, making a `DataWindow` in auto mode while an analyser is live will throw.

For tests, the useful pins are these. A `DataWindow` constructed in auto mode with a live device should not throw. In auto mode, the window should keep networks from the start of the file even past its nominal span. The controller should accept data, adjust its ceiling and dispose with no density or waterfall view assigned. A time-span change raised while sweeps stream in should leave the model consistent, without exceptions from the rebuild thread. That last one is timing-dependent, so it's best expressed as repeated interleaving rather than a single deterministic assertion.